The parser manager no longer builds against the consolidated shared enums in the common model. The language and item-type values it uses have been renamed or merged: PL/SQL is now `Pl_Sql`, SQL Server and T-SQL are a single `SqlServer` value, and the undefined item type is `Undefined`. Several rule classes are being moved onto the same shared values. The manager should compile again and behave exactly as before:

- Oracle and SQL Server hierarchy ids are still generated.
- Virtual nodes are still classified and created.
- PL/SQL system items are still added only for PL/SQL.

Today this class sorts parsed items into dictionaries by `VEItemType`. Server files go into `ServerFileNodes`, and items typed `UnDefined` go into `ServerVirtualNodes`. It then switches on `VELanguage` to generate hierarchy ids. `PLSQL` uses the Oracle root nodes. `SQLServer` and `TSQL` share one branch that uses the SQL Server root nodes. The same `PLSQL` value decides whether `AddAllPlSqlSystemItems` runs. When a link points at an unknown id, the class creates a virtual node through `VESqlServerItem.CreateVirtualItem` with type `UnDefined`.

The shared enums in `Common.Model` have been reshaped, so every one of those member names is now stale. The rule files moving in step show the new vocabulary: `Pl_Sql`, `SqlServer`, and `VEItemType` members in place of parser-specific type enums. For this file the mapping is mechanical:
- `UnDefined` becomes `Undefined`.
- `PLSQL` becomes `Pl_Sql`.
- The two SQL Server labels collapse into one `SqlServer` case.

I would rather rename in place than add compatibility aliases on the enum. Aliases would keep two spellings alive and invite the same drift again. Because `TSQL` and `SQLServer` previously shared one body, merging them into one label loses no behaviour.

Several usings also appear dead once the enums are unified:
- `Common.Model.Utils`
- `ParserV2.Oracle`
- `ParserV2.Oracle.ItemRecorder`
- `ParserV3.SQLServer`

I will drop them. Before I do, I need to confirm that nothing else in this file resolves through those namespaces, for example `VESqlServerItem` or the `AnalyzeInfo` types. I expect those come from `ParserV2.Model` or `Common`, which stay imported, but the build will tell me.

The subtle point is that anything which used to carry `TSQL` must now arrive as `SqlServer`. Otherwise it will fall through the language switch without hierarchy ids. That covers persisted settings, project files and callers outside this class, so those still need checking. The same goes for stored data or serialized values holding the old numeric or string form of `UnDefined` or `PLSQL`. If the enum's underlying values moved, old data may not map cleanly, and that needs a look. Other switches over `VEItemType` elsewhere in the manager probably need the same rename.

A test should cover four behaviours:
- An SQL Server analysis receives hierarchy ids for server, virtual and file nodes under the SQL Server roots.
- A `Pl_Sql` analysis does the same under the Oracle roots.
- PL/SQL system items are added only for `Pl_Sql`.
- A missing link id produces a virtual node of type `Undefined` that is registered in `ServerVirtualNodes` and given a hierarchy id.